ZipBox raises ValueAccepted whenever its Value is set in code to a different value. The other editors do not do this, and callers already call InvokeValueAccepted themselves after setting it, so the event can fire twice. Setting Value in code should quietly make it the accepted value instead.

Today the Value setter assigns Text (null becomes empty) and then calls Accept(). Judging by the class comment, Accept() raises ValueAccepted when the value differs from the last accepted one. That makes ZipBox the odd one out: the task says its callers invoke InvokeValueAccepted after setting Value, as with the other editors. So a programmatic set probably ends up announced twice, or announced where the caller didn't want it. The fix is to record the accepted value without raising the event, by setting accepted to Value. I store Value, the text after the mask, not the raw string passed in. That way a later leave or Enter compares like with like and doesn't see a change just because of the mask's unfilled part. I also rewrite the class summary to describe the new behaviour.

A test should check three things. Setting Value, including to null, raises nothing. Leaving the box straight afterwards also raises nothing. Typing a different ZIP and then pressing Enter or leaving raises ValueAccepted exactly once. Before I change the contract, I still need to check the callers of ZipBox.Value to see whether any of them relies on the setter raising the event.